When First Aid heals a character who is only a little hurt, the banner and the heal effect show the full AmountHealed, even though the health gain is capped at MaxHP. For example, a character at 18 of 20 shows a 5-point heal but gains only 2. The displayed number should match the health actually restored.

Talent_FirstAid.Activate adds AmountHealed to owner.CurrentHP and then clamps the result to 0..MaxHP. It builds the FirstAidBanner and Heal commands from AmountHealed itself, so whenever the clamp cuts the heal short, the presentation overstates it. The fix is to record CurrentHP before the heal and report the difference after the clamp. I prefer this to computing min(AmountHealed, MaxHP - CurrentHP) by hand, because the clamp stays the single source of truth and the reported number cannot drift from it. The guard requires CurrentHP to be above 0 and below MaxHP, so with a positive AmountHealed the difference is always positive and a zero heal is never shown.

The rules test for First Aid needs updating. With AmountHealed 5 on an owner at 18, it should now expect FirstAidBanner(2) and Heal(2), with HP ending at 20. The existing checks for no commands at full health and at 0 HP still apply. The NumbingCold Slow banner has the same bug: it shows DamageReductionTotal rather than the capped cutAmount. I'll fix that the same way.